The VT export filter form, the designer part in namespace Folha, does not build. It declares and creates its users control as Folha.ExportacaoVTUsuariosUserControl, but the control's type now has a lower-case initial. The form needs to compile and show the control again.

The designer code for this form does two things with the filter's users control. InitializeComponent creates it with new Folha.ExportacaoVTUsuariosUserControl(), and the private VTUsuariosUserControl field is typed ExportacaoVTUsuariosUserControl. The control's class is probably declared as exportacaoVTUsuariosUserControl in its own file, and C# names are case-sensitive. So both references fail to resolve and the form does not compile. I change these two references and nothing else in the file. Renaming the class back to the upper-case form would also work, but every other use of that type would then need checking, and that reaches beyond this form.

The field name VTUsuariosUserControl does not change. The code that sets up the control also stays the same: size, location, and adding it to the form's controls. That code goes through the field, not the type. I still need to search the project for other places that use the old capitalization, probably in the form's code-behind or in other designer files. There is no real logic to test. The check is that the project builds, and that opening the form in the designer and at runtime shows the users control with its filter working as before.